When no identity is supplied, a local messaging client gets a name built from the server name and Environment.TickCount. Two instances created in the same tick end up with the same name. Clients are kept by name, so each instance needs a name of its own.

When mArgs supplies no IdentityClient, the code calls IdentityMessagingHelper.NewLocalClientIdentity with this.Identity.Name and Environment.TickCount.ToString() as the distinguishing part. The existing comment already admits the flaw: two instances created within the same tick get identical names. Since clients are kept by name, the second one probably collides with or replaces the first. I could add a counter or combine tick count with something else, but a fresh Guid formatted with "N" is simpler. It needs no shared state and makes the name unique in practice across threads and processes. It also stays a plain string, so NewLocalClientIdentity is called the same way, and the comment gets updated to match.

The supplied-identity path, including the ServerName check that throws MessagingSystemsException, stays as it is. The names get longer, so anything that parses or displays them may deserve a look. A test should create two instances back to back without an identity and assert that their client names differ.